When a pack is opened for the second time, the template interstitial ad that should sometimes appear with the pack panel never shows. The panel is still hidden when the ad is requested. The interstitial should appear as intended, because it is part of the ad flow.

Right now the panel's open method disposes ads and loads the reward ad. It then increments `count` and, when `count == 2` and the random roll passes, calls `StartCoroutine(Example.Instance.ShowExpressInterstitialAd())`. Only after that does it call `gameObject.SetActive(true)`. Unity won't start a coroutine on an inactive GameObject, so the request probably fails with a logged error while the panel is still hidden. The fix is to activate the panel before `count++` and the interstitial check. I could run the coroutine on the `Example` instance instead, but that would untie the ad from this panel and change more than needed. One catch remains: if the panel is hidden again before the coroutine finishes, the ad flow stops with it.

Related work goes alongside this. `PackOperator` now shows itself through `SetVisiable` in its own container in the scene, so reopening a pack brings its operator back. The test should check that the express interstitial log appears after tapping `PackOperator`. It should also check that reopening a pack shows "开红包" again.